The tournament window needs three fixes. While a tournament stage is being played, its action button shows only the usual end-date text. Players cannot see their current score and rank there, or their remaining ammo when the arena limits ammo. The leaderboard lists the player's own entry even before they have joined, which shifts everyone else's rank by one. And the static `Visible` flag can report the window as hidden while an instance is still on screen. The button should show the live standing, ranks should count only real participants, and `Visible` should match what is actually shown.

Today `Visible` is an auto-property that `OnEnable` sets to true and `OnDisable` sets to false. If more than one window instance exists, disabling one clears the flag even though another is still active. A destroyed instance can also leave the flag out of date. I would rather derive visibility from a single remembered instance. I keep a private static reference, set it in `OnEnable`, and clear it in `OnDisable` only when it still points to this instance. The getter then checks that the reference is not null and that its game object is active in the hierarchy. Using Unity's null check also covers destroyed objects.

For the active-tournament branch, the code currently only calls `button.SetActive(tournament.endDate)`. When `GameManager.Instance.currentGameMode` is `GameMode.Tournament`, I wrap that label in the localized "ARENA_HUD" string, passing `tournament.currentScore`, the rank from `RankText(tournament.currentRank)`, and the existing label text. If the arena has the "limited_ammo" rule active, I append the "ARENA_AMMO" string with `InventoryManager.Instance.currentAmmo`. Outside tournament play the label stays as it is.

The leaderboard loop uses the list index as the rank and hides rows past `leaderboardRows` unless the row is the player's own joined entry. An own entry that is not joined but sits inside the top rows is therefore drawn and counted. I switch to a running rank counter. The own entry is skipped entirely when `TournamentJoined` is false, and only the rows that remain advance the rank. Rows whose rank exceeds `leaderboardRows` are still dropped unless they are the player's own. The printed number comes from the counter, so ranks have no gaps.

A test should play a stage in tournament mode and check that the button text contains the score and rank. It should then post a higher score for another player and check that the leaderboard reads Bob first and the player's `OwnEntry` second with matching numbers. Other parts of the scene change at the same time, such as where the arena button's notification label is placed. I should check that the label this code writes is the one the scene shows.